Several test helpers each copy the same owner sign-up through SessionService: names, business name, invitation code. Some of them need to know the email they signed up with, so they cannot use the shared sign-up helper. I want a single place for owner sign-up in tests that still lets a caller pick the email.

TestApp.SignUpOwnerAsync signs up a new owner through the program's SessionService. It fills in fixed first and last names and the invitation code, builds the business name and email from an eight-character Guid fragment, and accepts only a password. Because the email is generated inside the helper and never returned, PayDocs and Auth each build their own SignUpBody by hand so they can record the email. That leaves three copies of the same fields, which can drift, for example if the invitation code changes.

I'll add an optional nullable email parameter. When it is null, the helper falls back to the generated address, so existing callers keep their behaviour. Returning a tuple would break every current caller, which is why I prefer the optional parameter. PayDocs then passes its Password and a Guid-based email, and Auth passes a named email argument. Tests should confirm that a caller-supplied email is the one that can sign in, and that omitting it still produces a unique owner.